The Android app starts with no platform services registered. Shared code that asks the service locator or Xamarin.Forms' DependencyService for storage, user settings, clipboard, localization, logging, device info, HTTP handlers, haptics, rating, calendar, card scanning, OneSignal or analytics gets nothing, so those features fail on Android.

Scanning a payment card with the camera never delivers a result back to the app. Xamarin.Essentials is never initialised. Shared layouts have no screen width to size against.

Android should provide all of these the way the shared code expects, so the app works the same there as on other platforms.

Today `OnCreate` sets `Current`, grabs the clipboard manager, calls `Forms.Init`, then runs `RegisterServices`, which is empty, and loads `App`. The `Register<T>` helper already puts a service into both `ServiceLocator.Default` and `DependencyService`. The gap is simply that nothing calls it. That is why every shared lookup comes back empty.

I will fill `RegisterServices` with one concrete Android or shared implementation per interface, using the existing helper so both lookups see the same singleton.

Order matters in a few places:
- `Storage` is created once and passed into `UserSettingsService`, so settings read from the same store the app writes to.
- `AnalyticsService` needs an `INavigationExtendService`, which I pull from the locator. It therefore has to be registered after the navigation service.
- `DeviceService` takes the activity itself.

I will also call `Xamarin.Essentials.Platform.Init` right after `Forms.Init` and before registration, since some of these services probably rely on Essentials. I will set `App.ScreenWidth` in device-independent units, as `WidthPixels / Density`, so shared layouts size the same way across screens.

Card scanning needs the activity's cooperation. The card reader service starts the card.io activity under its own request code, `CardReaderService.ScanResultCode`, and Android returns the result to `OnActivityResult` on this activity. I will override it, keep the `base` call, and forward only when:
- the request code matches,
- `data` is not null,
- the intent carries `CardIOActivity.ExtraScanResult`.

The parcelable then goes to the registered `ICardReaderService.ScanCompleted`. I resolve the service from the locator rather than constructing a new one, so the instance that holds `OnScanSuccess` receives it. I don't check `resultCode`. A cancelled scan probably arrives without the extra or with null data, and the guards drop it.

Tests should pin down the following:
- After startup, every registered interface resolves from both `ServiceLocator.Default` and `DependencyService`.
- `EnableHapticReturn` is true when nothing is stored or the stored value isn't a boolean.
- A result under a different request code, or with no scan extra, never reaches `ScanCompleted`.
- A matching one reaches it exactly once.